BatchRandomTextureSync sometimes randomizes the wrong material slot. If one material's name is only the start of another's, for example "Leaf" and "LeafDark", the config for "Leaf" can hit the wrong slot. It also throws when the first target object is an empty slot, or when the chosen texture is null and the log line runs. The target material should be matched by exact name, and these cases should not crash.

Right now the loop over modifiedMaterials accepts the first material whose name begins with config.targetMaterialName. That was meant to allow for the " (Instance)" suffix Unity adds. But it also matches any longer name that shares the prefix, and whichever comes first in the array wins. I'll accept exactly two forms: the bare name, and the name plus " (Instance)". I could strip the suffix and then compare, but two explicit equality checks read more plainly and cover the same cases. A material named with any other suffix will now stop matching and fall into the existing else branch. I expect that, though configs that relied on loose matching still need a look.

Two null issues come along with this. First, targetObjects[0] is read straight into referenceObject, and then GetComponent is called on it. An unassigned first slot therefore throws instead of logging, so I'll add a LogError and an early return, in the same style as the missing-Renderer check. Second, the success log reads selectedTexture.name, which throws when the texture is null. SetTexture accepts null, so only the log needs guarding, and it can print "None". A test should check that, given materials "Leaves" and "LeavesDark", only "Leaves (Instance)" gets the texture, and that a null first object logs an error without throwing.